The UI tests leak state from one test into the next when they run under Mono. Resetting the settings does not reach the saved file, so the previous run's values come back. Forms that an earlier test left open also join the next test. For example, the power button's exit closes them all. Each test needs a clean default starting point.

Right now ResetSettings calls Settings.Reset() and then Reload(). On Mono, Reset() does not write the defaults to the settings file, so Reload() reads back whatever the last test or run saved. Tests that rely on defaults, like the new results-window tests that set multi-drop options, would then inherit stale values. Instead of trusting Reset, I'll walk settings.Properties and assign each one the value a fresh SettingsPropertyValue(property) gives as PropertyValue, which is the declared default. Then I'll Save() and Reload(). That puts the defaults on disk for every runtime.

Start also needs to clear out forms still open from earlier tests before it creates a new MainForm. PowerBtn's Application.Exit closes every open form, so a stray window makes a test behave oddly. I'll copy Application.OpenForms into a list before disposing anything, because disposing while enumerating changes the collection. That needs System.Linq for Cast. A test should confirm that a setting changed in one test reads as its default in the next, and that only the new MainForm is open after Start.